Adding a recipe to itself as a sub-recipe is not rejected when that recipe has no included sub-recipes yet, so a recipe can end up containing itself. The self-inclusion check should apply whether or not the list is empty, and the attempt should fail with the "recipe already exists" error.

The guard meant to stop duplicate or self-referencing sub-recipes has a misplaced parenthesis. The check "Entity is Recipe and Entity.DomainKey equals subRecipeDomainKey" sits inside the lambda passed to IncludedSubRecipes.Any. It does not depend on x, so it only runs while Any is looping over elements. When IncludedSubRecipes is empty, Any returns false, and a recipe can be added to itself. This matches the comment's intent only when at least one sub-recipe already exists. The fix is to close the Any call after the duplicate test and OR the self-check outside it. That keeps both conditions and the same failure message, ErrMsg_RecipeAlreadyExists.

Tests should cover three cases. A Recipe with no included sub-recipes, adding itself, should fail. A Recipe adding an already-included sub-recipe should still fail. A non-Recipe entity whose DomainKey matches should probably not trip the self-check. Nothing else needs to change.